The overload of PlaySpine that takes a completion callback sometimes never calls back. If a caller starts another animation on the same skeleton before the first one finishes, as PopupGamePlay's slate does with ACTION and then ACTION_OUT, the callback is lost and the flow hangs. The callback should always fire once the animation's time is up.

Right now PlaySpine sets the animation on track 0 and subscribes to AnimationState.Complete. The handler ignores every entry except its own TrackEntry, then unsubscribes and calls onComplete_. Spine only raises Complete for an entry that is still playing, so if a later SetAnimation replaces that entry, the event never arrives. The handler then stays subscribed and the callback never runs. Callers that chain animations right away hit this every time.

I would rather not tie completion to Spine's events. Instead I'll wait for entry.Animation.Duration through a small per-skeleton helper, AnimationCompletion.Of(skeletonAnimation_).Wait. That way the callback fires whatever happens to the track, and no leftover delegate stays on AnimationState. I still need to check timeScale: the wait probably does not follow the skeleton's time scale, so a slowed or sped-up skeleton could call back early or late. A zero-length animation should call back at once or on the next update. A test should play an animation, replace it at once, and check that onComplete_ still runs once after the first animation's duration.